The car's collision push is wrong. While the car touches something, the code is meant to skip the forward push whenever any wheel is off the ground. Today it only checks the first wheel, so the car can still be shoved while tilted or partly airborne. The coin pickup sound call also has to match how the clip-playing helper is now called.

In OnCollisionStay the loop runs i from 0 to 3 but reads m_Car.m_WheelColliders[0].isGrounded on every pass. That means only wheel 0 decides anything. If wheel 0 is down and another wheel is in the air, the method goes on and adds the mass-independent push of 30 times the throttle along forward. The fix is to index with i, so any ungrounded wheel makes the method return. I'll also reword the summary to say "any wheel off the ground". The odd flag groundedAtLeastOnce is set just before the return. I'm leaving that logic as it is and only fixing the index.

A test should ground only wheel 0 and keep another wheel off the ground. It should check that no push arrives during contact, and that a push does arrive once all four wheels are grounded.

Separately, the coin pickup call to AceEvents.PlaySingleShotClip now passes an explicit null as the second argument. That probably matches a changed signature of the helper, which I still need to check. The coin test expects the one-shots to be exactly "CoinPickup" twice.